When the blast download service returns a non-zero result code, the download method returns false at once. The returned stream is left open and the service action is never ended. Failed downloads should clean up the same way successful ones do, so resources and action state don't leak.

Right now the method calls client.DownloadBlastFileStream, which hands back a result code and an out stream. If result is non-zero it returns false immediately, and the existing comment says as much: it leaves before the stream is read and before EndAction runs. So the stream the service may still have returned is never disposed. The action that was begun on the client and scope is also never closed through BlueBlisWebServiceConnector.Instance.EndAction, so the connection or action bookkeeping probably stays open.

I'll handle this inside the failure branch. The stream can be null on failure, so I dispose it only when it isn't. I call EndAction with the same client and scope, discard its message so the current message stays intact, and then return false. I'm not moving the cleanup into a finally block because the normal path seems to call EndAction itself, and that needs a look to avoid ending the action twice. A test should force a non-zero result and check that the stream gets disposed, that EndAction is called once, and that the method returns false. A null stream must not throw.